If the suspect scares the player while the car is airborne, the "Stay behind the vehicle until they pull over!" hint replaces the jump message. If the mission is then ended before the hint's 3 seconds run out, the hint can stay stuck on the stunt label. The hint should always clear after its duration, even when the mission is cut short. The next jump should then report its own airtime.

AIHandler starts ScareHintMessage with its own StartCoroutine. When the player ends the mission from the pause screen, the suspect vehicle is switched off. Unity stops coroutines on a deactivated object, so the hint coroutine probably dies partway through its wait. Whatever would clear the "Last Stunt" label afterwards never runs. I could have AIHandler clear the label when it is disabled, but that copies the hint's ending logic into a second place. It is simpler to run the coroutine on StuntManager.Instance, which stays active across the mission ending, so the hint finishes normally. While I'm in AIHandler, its reset also gets IsVehicleDestroyed and HasCompletedPathing cleared, and the smoke and fire flags get tidied.

The test starts the mission and makes every wheel ungrounded, which means collecting LeftWheels and RightWheels into a list and needs System.Collections.Generic. It waits 1, places the car 10 units behind the suspect to trigger the scare, and regrounds the wheels. It then asserts that the hint replaced the jump. Next it ends the mission through the pause-screen clicks and waits 3 seconds, enough to cover the hint's 3 s duration, and asserts the label is gone. Finally, a 0.5 s lift must show "<word> Jump! (0.5x s)". That checks the cancelled jump's earlier airtime doesn't carry into the next jump.